When a product is flagged to have its "999.9" purity shown as "999" (Four9ToThree9Mark equal to 1) but has no tags, the service crashes on the missing tag string. The flag also drives order-entry building, so those orders fail too. Products without tags should pass through normally, with the purity rewrite simply skipped.

In three places, product.TagsStr or searchProduct.TagsStr gets Replace("999.9,", "999,") called on it whenever Four9ToThree9Mark is 1. If a product has no tags, TagsStr is probably null and that call throws a NullReferenceException. Two of these spots rewrite the product's own TagsStr before building a Taglist. The third feeds the result into TjCommon.GetTagNames for PlusOrderEntry.Tags. The fix I want is a null-conditional call in each spot, so a null TagsStr just stays null. An empty-string fallback would change what the rest of the code sees, so I'm avoiding it.

Two things still need a look. First, the Taglist code right after the first two spots may split TagsStr, and it may need its own guard. Second, TjCommon.GetTagNames must accept null. Title and Parameters also get Replace on them in the third block; I'm leaving them alone for now but should check whether they can be null too. A test should run a flagged product with null TagsStr through each path and expect no exception.